The clients factory in the wsTintometrico web service is full of dead code. Several methods create clsClientes and clsClientesAcessos instances that are never read, and some reassign them later for no purpose. There is an unused FbDataAdapter field, an empty else block, an FbParameter for DATACADASTRO that is built but never used, and getClsCliente is padded with a temporary variable and blank lines. This noise hides what each method actually does and probably triggers compiler and analyzer warnings. Please clean it up without changing any SQL, any parameters that are sent, or any behaviour.

The factory reads and writes client and access records against the connection string from oFuncoes.bancoControleAcessos. Most of its methods follow the same template. They declare sSql and sConexao, then allocate a clsClientesAcessos and a clsClientes up front, build the SQL, open an FbConnection and fill a DataSet. In several places, such as setAcessos and the two version-query methods, nothing ever reads those early objects. Some are even reassigned to a fresh new clsClientesAcessos() after the adapter is created, and that value is never read either. setAcessos also declares a List<clsClientesAcessos> aClienteRetorno that it never uses, because the method returns a bool.

The cause is probably copy-paste. The method that builds aClienteRetorno from oCliente was cloned into methods that do something different, and the leftovers stayed. The class-level _dataAdapter field looks like the same kind of leftover. Every method builds its own FbDataAdapter from its own command, so the field is probably never touched. I still need to search the class to be sure before deleting it.

The cleanup is plain deletion, not restructuring. I could go further and wrap connections in using blocks, pull the repeated connection setup into a helper, or replace string concatenation in the SQL. Those would change behaviour around resource lifetime and error paths, and they make the work harder to review. The goal here is that every remaining line does something. Objects that are actually used stay where they are, such as the clsClientes in getCliente that gets added to aClienteRetorno.

The main thing to check is the DATACADASTRO FbParameter in setClientes. It is created with FbDbType.Date and DateTime.Now. I have to confirm it is never added to the command's Parameters collection and that the SQL has no @DATACADASTRO placeholder. If either were true, removing it would break the insert or update. Other parameters like DATAULTIMOACESSO stay exactly as they are. The empty else in getCliente is harmless to drop. getClsCliente can simply return a new clsClientes, since the temporary held nothing else. I also need to confirm that none of the removed locals shadows or depends on a constructor with side effects. clsClientes and clsClientesAcessos probably have trivial constructors, but I'll glance at them.

The same kind of tidying is worth doing in the web service class and the ArqPro factory for consistency. There, lists are allocated and immediately overwritten, bool locals only ever return false, and empty else blocks and an unused MD5 instance sit around. Those are separate edits, but they follow the same rule of removing only what is never read.

No new tests are needed for this. Existing calls to GetClientes, SetVersao, setVersaoSis, SetDataFormulas and SetClientes should return the same results as before. A round trip through setClientes should still persist the same columns, which confirms the dropped DATACADASTRO parameter was dead. The build should succeed and the unused-variable warnings for this class should be gone.